The "no item" check is written inconsistently across the codebase: the same sentinel appears as NONE in some places, NULL in others, and ITEM_NONE elsewhere. Some checks may not compile, or may compare against the wrong value. All of them should use one sentinel, so empty slots and missing items are handled the same way everywhere.

In DogFeedingUI, ShowItemInfo hides itemInfo and returns when the slot's item ID equals ItemEnum.ItemID.NONE. The slot click handler returns early on the same test. Elsewhere the sentinel is written as NULL in IngredientItemBox and PotionRecipeTest, and as ITEM_NONE in PotionCraftInventorySlot. Several members of ItemEnum.ItemID are being used for one idea. The slot code already calls ItemDataManager.GET_EMPTY_DATA, and EMPTY fits that wording, so I am settling on EMPTY. Keeping every spelling as an alias is the other choice, but aliases would let the split come back.

This file only needs its two comparisons switched to EMPTY, and its behaviour stays the same. The enum itself probably has to change to match. Every other use of NONE, NULL or ITEM_NONE on ItemID has to move too, or the build breaks. I also need to check that saved data and inspector-serialized values keep the same underlying integer. A test should show that an empty slot hides the info panel and ignores clicks.